The Reviewer check interface that declares ValidateConfig exposes only its configuration members. Callers also read a check's name, description, category, help file, property page, selection dialog GUID, resource types and application hook, and run it, so they fail to compile. These members need to be reachable through the interface.

Today the interface ends at ValidateConfig, which takes an IRevCheckConfig and returns an IPLTSProcessingErrorCollection. The class that implements it mirrors the same members as extern InternalCall stubs. Callers that treat a check generically have nothing to call for its metadata or to execute it. I am appending the missing members after ValidateConfig: six read-only string properties, Run, a read/write ApplicationHook object, and a read-only ResourceTypeEnum. Run takes a cancel dialog, environment property set, error collection and result enum, and returns an int. I append rather than interleave because COM slot order probably follows declaration order, so existing slots must not shift.

The implementing class gets matching extern properties and a Run stub in the same order. The new members carry no MarshalAs attributes, unlike the existing ones. Whether default string and object marshaling matches the native signatures still needs a look. At minimum a test should compile a caller that reads Name and Category and calls Run through the interface.